The static factory on `Pickup` that creates a pickup of a given type at a world position is named `addd`. That name looks like a typo and says nothing about what the method does. Every call site in the level tile parsing reads oddly, and the method is hard to find by searching. It should be renamed to a clear, descriptive name. Existing callers must keep creating life, first aid, key, clip and cash pickups exactly as they do now, with the same arguments, positions and tutorial triggers.

Right now, while the level parser walks the tile grid, each pickup tile type calls `Pickup.addd` with a `Pickup.PickupType` and a world position of `c*tile_width, r*tile_height`. It then registers a tutorial trigger through `TutorialMgr.addTriggerByTypeID`. The types are Type_Life, Type_FirstAid, Type_Key, Type_Clip, Type_100C and Type_1000C. In `Pickup`, `addd` is a public static method that takes the type and the two world coordinates, builds a new `Pickup`, and returns an int. The behaviour is fine. The only problem is the name. It reads like a slip of the keyboard, and it gives no hint that it spawns a pickup.

I'm going to rename it to `addPickup`. That name matches the class and says what the call does. I considered a bare `add`, but the unclear name probably started out as that and picked up extra letters. Inside the tile parser, `Pickup.addPickup(...)` is also clearer next to `TutorialMgr.addTriggerByTypeID`. I'm not adding a forwarding `addd` alias. Keeping the old name around would defeat the cleanup, and the method is internal game code, not a public API.

The signature stays `(PickupType pickup_type, int wx, int wy)` and still returns int, so each call site changes only the method name. The argument order, the coordinate arithmetic and the trigger calls that follow all stay exactly as they are. In this parser that covers all six pickup cases. The Type_Pickup_Replacement case doesn't call the factory, so it needs no change. Other files may also call `addd`, for example code that spawns pickups at runtime from destroyed objects or enemies. I still need to search the whole project for those. Because C# resolves names when it compiles, any caller I miss becomes a build error rather than a silent behaviour change. That makes the rename low risk, but the build has to be clean before I'm done.

A test doesn't need to check much beyond the fact that behaviour is the same. Loading a level that contains each pickup tile type should still produce one pickup per tile, of the matching `PickupType`, at the tile's column times width and row times height. The tutorial triggers should still be 3 tiles by 3 tiles, offset by one tile up and to the left. A successful compile plus a smoke load of a level with pickups covers it.